The admin screens in part 135 ask for company searches this enum cannot express. Some searches have no member, such as involved parties, jurisdictions and users. Others are read under names that differ from the existing ones. Those screens cannot compile or run their lookups until every search they need resolves.

Today the search enum ends at ActiveBuilderTypeCompanies. Its members, including AllCompanies, CompaniesByBlock, ActiveCustomerTypeCompanies and ActiveEmployee, cover what existing callers use. The part 135 screens need three searches the enum has no member for: involved parties, jurisdictions and users. They also refer to several existing searches by other names: AllCompanyProfiles, CompanyProfilesForConfigurationBlock, Builder, Customer, CustomersForConfigurationBlock and Employee. I append the three new members after the last existing one so the current members keep their underlying values, which matters for any stored or serialized values. I add the other names as aliases that share the existing members' values, because renaming would break current callers. Customer and CustomersForConfigurationBlock both map to ActiveCustomerTypeCompanies, so a block-scoped customer search currently behaves like the plain active customer search. I need to check whether that is good enough.

The permission enum and the system configuration item enum get the same treatment for those screens, with new members appended and aliases added. Any switch over this enum probably needs cases for the three new searches. Aliases cannot get their own case labels, since they duplicate existing values. Enum.GetName and ToString on an aliased value may return either name, so any code that maps searches by name needs checking. A test should pin the existing members' values, check that each alias equals its target, and confirm the three new members are distinct from all of them.